When a player turns sound off in one game and then opens another, the mute choice does not reliably carry over. The next game should open with the player's current sound choice, and the header's "Sound Off"/"Sound On" label should still match what is heard.

Right now the header's Mute handler flips whatever AudioManager.Instance.IsMuted says, then sets the label from that same flag. The header never keeps the player's choice itself, so the audio manager's state is the only record of it. Probably something on the way into a game resets or ignores that state, so sound comes back while the label may still read "Sound Off". Flipping the live audio flag on each click is also fragile: if anything else changes it, the next click does the wrong thing.

I will have the Header own a public muted bool. Mute toggles it, passes it to AudioManager.Mute, and sets the label from it. The game-opening path in UIManager then reapplies the header's muted value each time a game opens. I prefer this to patching every place that might touch the audio manager, because the header lives across games while each game comes and goes. The test should mute in one game, close it, enter a different game, and check three things: a game sound that normally plays is now muted, it does not play, and the label still reads "Sound Off". It should also check that the first game plays sound unmuted.